When a daily sign-in reward grants a hero or can that the player does not own yet, the player receives only one, whatever the day's reward count says. A first-time reward should grant the full amount, just as rewards for items already owned do.

In the sign-in reward handling, the hero branch creates a new DyFarmer when none exists for signId and sets its count to 1. The can branch does the same for a new DyCan and sets its num to 1. Existing entries have signCount added, so the same reward is worth more to a player who already owns the item. A comment describes this, but it shortchanges new players. The fix is to seed the inserted count or num with signCount in both branches and drop the comment. Level stays at 1 and the update path for existing entries stays as it is.

For testing, the sign-in run should set one day's reward to several of a can the player lacks, for example three of can 33. It should then assert the final num equals that count, while the existing case where can 37 was already owned still passes.